The default equipped dog toy in MyInfo is set with a bare 28, which tells a reader nothing and would quietly drift if the predefined item IDs ever change. CreateUserId also stores the Android ID in a variable named "fallback", which hides what it holds. Both spots should read clearly, and the behavior should stay exactly as it is.

In MyInfo, m_ppnCurrentDogtoyID is created from the "EquipBoneID" pref with a hard-coded default of 28. The comment already says the equipped toy has a non-zero default and is not checked against any inventory, so the value matters. It is still a magic number, though. I want to write it as (int)ITEM_PREDEFINED_ID.DT_BONE1, which probably equals 28. That keeps the stored default the same for new players. I need to confirm the enum value before relying on that, since any difference would change the default item. Existing saved prefs are not affected either way.

In CreateUserId, the local named "fallback" holds the result of Settings$Secure.getString for "android_id". Nothing about it is a fallback, so I am renaming it to androidId. Substring(Length - 12) stays as it is, including its assumption that the ID has at least 12 characters. MissionManager and MissionSerializer get the same kind of cleanup: clearer names and one dropped unused local. A test should check that the default EquipBoneID still resolves to 28.